The account tests repeat the same form-filling steps. The Register tests each render the page, type the email and password, and press the button inline. The SignIn tests already share a helper for the same steps, but it only works for SignIn and finds its button by the text "Login". Filling in a credential form should be written once and work for both pages, so the tests read the same way and a later change to a page's button label or form layout does not break them. Test behaviour and assertions should stay as they are.

Right now the test class has a private static helper, SignIn, that renders the SignIn component through the BunitContext. It changes the text input to Email and the password input to the given password, then clicks the button matched by "button:contains('Login')" and returns the rendered component. The two Register tests do not use it. Each renders Register, sets the same two inputs, and clicks the first "button" on the page. So the form-filling code exists three times in two slightly different forms.

The steps differ in only two places: which component type is rendered, and how the button is found. Making the helper generic over the page type removes the first difference. I'll give it a TPage parameter constrained to IComponent, because Render<TPage> needs a component type. For the button, the "Login" text selector ties the helper to one page's label. A bare "button" selector is too loose, since a page could have a button outside the form, such as a nav or logout control. "form button" aims at the submit control of the credential form on both pages without depending on its wording. I'd like to confirm that both Register and SignIn really render their button inside a form element and have just one button there. bUnit's Find returns the first match, so an extra button would be clicked silently.

I'll rename the helper to Submit, because it no longer only signs in. I'll add a short summary comment saying it fills the email and password fields and presses the form's button. The inputs are still found by "input[type=text]" and "input[type=password]", so both pages have to keep exactly that input layout for this to work.

Changes at the call sites are mechanical. The successful-registration test calls Submit<Register> with Password and ignores the result. The weak-password test keeps the returned component, because it checks page.Markup for "Passwords must be at least 6 characters." The three sign-in tests switch from SignIn(...) to Submit<SignIn>(...), and the wrong-password one keeps the returned page to check for "Invalid email or password." Nothing else in the file needs to change, and the assertions stay exactly as they are.

No new test is needed, since this is a test refactor. The existing tests are what confirm it is correct. The registration test must still find a user whose password checks out, the weak-password test must still show the validation message with no user created, and the sign-in tests must still navigate to the signinactual URL or stay on the root with the error message. If any of them now fails, the likely cause is that "form button" matched a different element than before.